Several gameplay scripts use meaningless local names like num, vector and vector2, and one uses a PascalCase local. In the ball's stuck-velocity nudge and its shadow scaling, a reader has to trace each use to learn that one value is a random coin-flip and another is a shadow scale. I want these locals renamed after what they hold, so the code reads on its own and future edits are less error-prone. Behaviour must stay exactly the same: the same random draws, thresholds, clamping and assignments.

In Ball, when both horizontal velocity components are below 0.1 in magnitude, the code draws a random value twice and, whenever a draw is under 0.5, sets z or x of the velocity to 0.1 so the ball doesn't stall. The draw lives in a local called num, and the velocity copies are vector and vector2. Further down, the shadow update reuses the name num for a scale of 0.5 plus a tenth of the height above startShadowPositionY, capped at 5. Same name for two unrelated ideas is the real readability problem.

I'll call the random draw chance and the velocity copies velocity. The two copies sit in separate brace blocks, so both can be named velocity without clashing, and that removes the arbitrary "2". The shadow local becomes scale. I'm deliberately leaving the double-negated conditions such as !(chance >= 0.5f) and the unclamped alpha alone: rewriting those touches NaN semantics and visible behaviour, and this should be a pure rename. The existing comment already says alpha isn't clamped, and I won't change that.

The same cleanup applies elsewhere. In Brick, the bonus pick uses bonusObject and tries instead of gameObject and num. Calling it gameObject also hid the component's own gameObject property. In Bonus the random Y angle becomes heading. In MenuAfterGame, NickStyle goes to camelCase. Other scripts probably have the same pattern and still need a look. A test only needs to confirm that the code compiles and that the ball nudge, the shadow scale cap at 5 and the bonus drop behave as they did before.